The JavaScript minifier and validator fail on ordinary scripts. A for loop with a one-statement body, such as "for (var i = 0; i < 2; i++) a.pop();", does not minify. An object literal followed by a call on the next line fails instead of getting its ";". A chain like "a / b / c" is read as a regex literal and comes out wrong. Validate keeps going after it finds an unmatched closing bracket, as in "}a", instead of reporting just that error. Minified output must mean what the source meant, and Validate must give one clear bracket error.

There are four separate faults in this file. GetMatchingBracket walks back from a closing bracket to its opener. When the slot before the closer is not the inner clause, it casts the item one before the closer to JsLink. A for header is split at ";" into several clauses, so more than one clause can sit before the closing ")". That cast then probably fails, or it picks the wrong item. Counting a fixed number of slots back cannot cover this, so I will take the nearest JsLink before the closer. I will also update the summary comment to say so. Next, the semicolon-insertion check reads prev.Clause.First.Prev.Value without checking for null. A clause that starts the script, such as "var o = {a: 1}" followed by "foo();", has no previous link, so this throws. I will guard it.

The regex special token matches any "/.../" with no regard to what comes before it. In "a / b / c" it takes "/ b /" as a literal. A regex cannot follow a name, a number, ")" or "]", because there "/" is division. So I will add a negative lookbehind for those characters, with optional whitespace between. Keywords like return, typeof, case, throw, in, void, delete, yield and else end in word characters but can come before a regex, so a second lookbehind alternative lets them through, with \b so that a name like "bin" does not count as "in". .NET allows variable-length lookbehind, so this fits in the one pattern.

Minify already stops on unbalanced brackets, but Validate runs MatchBrackets and then builds the tree anyway. For "}a" that probably breaks or adds noise. I will return the errors as soon as any exist. The tests should pin the for loop, the object literal before a newline, the division chain, and "}a" giving exactly "Unmatched closing bracket }". There is also a case with an escaped single quote, which the string-literal rewriting in another file handles.